The query tests can only talk to the MySQL/MariaDB test server through a connection string that turns SSL off and loads a test-only command interceptor for MariaDB collations. Real users type plain connection strings, so the tests should use one too and still pass. That way they exercise what users actually get. Also, nothing checks what happens when a query runs in a window whose connection never opened. That run should end in an error status that shows the provider's message, and other open query windows should keep working.

Today `MySqlString` carries `SslMode=None` and `CommandInterceptors=IxtaVik.Tests.QueryMariaDbCollations,IxtaVik.Tests`. The recent-files test asserts the same extras in the preselected label, minus the password. So every MySQL test depends on a hook that lives only in the test assembly, and the suite never sees what a plain connection string does. I want the constant reduced to server, port, database, user and password. The recent-files expectation then becomes the plain string followed by " / MySQL". The product probably needs its own handling of the collation and SSL behaviour, which the other parts of this work must provide; I still need to check where the interceptor is referenced and remove it.

While I'm in the cancel test, I add a failure case. Appending "x" to `MySqlString` lands on `Pwd`, so the login fails. Running `select 1` in that window should give status "Error", and `txtText` should contain "Connection must be valid and open". Right after that, the original `query` window runs `select 'next' as n` and must return to "Idle". That pins down that one broken window leaves the shared state alone.

Without the interceptor and the SSL override, the options timeout test may behave differently. I raise `nudCommandTimeout` from 1 to 2 and shorten the sleep from 5 to 4 seconds. The test still asserts the "Fatal error encountered during command execution" message and a duration under 4 seconds, so the timeout still has to cut the sleep short.